The registry is reached from several threads at once, by local callers and by remote clients through its service host. None of its lookups or updates are coordinated, so queries can fail or return inconsistent results while components come and go. There is a second problem: the service host thread can hang at shutdown if Stop is called before that thread starts waiting. Components must be able to register and unregister while other threads query the registry, with no failures or missing entries. Stopping the registry must always let the host thread close.

Today every public method of the registry works directly on the serviceRegistry dictionary with no synchronisation. Several methods do a check and then act. RegisterComponent tests ContainsKey and then calls Add. UnregisterComponent tests and then calls Remove. GetService looks up the component and then scans componentInfo.Services.Keys for a matching contract. GetRegisteredComponents copies Values into an array. The registry is also exposed through a ServiceHost running on its own thread, so remote calls and local callers can reach these methods at the same moment. If the dictionary is mutated while another thread enumerates it or probes it, that thread can see a torn state, throw, or miss an entry that was never removed.

My fix is one lock, taken on serviceRegistry itself, around every access. That includes the AddService call on a component and the read of its Services. I prefer this to a concurrent dictionary. The operations are compound, and each check-then-act has to be atomic. The component's own service map is mutated and read too, and one lock covers both levels together. I keep the logger calls outside the lock so logging never extends the time the lock is held. In RegisterService this means hoisting componentInfo out of the locked block so the log line can still use it. One edge case remains: GetComponentForService, like GetRegisteredComponentsForName, hands the ComponentInformation back to the caller. Anything the caller does with it later happens outside the lock, and those callers probably still need a look.

The host thread has a separate race. It opens the host, enters lock(this), and calls Monitor.Wait(this), presumably waiting for Stop to Pulse it. If Stop runs before the thread reaches Wait, the Pulse is lost and the thread waits forever, so the host never closes. Inside the lock I check CurrentServiceState and wait only when it is not Stopped. For this to be airtight, Stop has to set the state and pulse while holding the same lock on this. I need to confirm that. The new lock is on serviceRegistry rather than this, so it cannot tangle with that wait.

Related work in the proxies belongs with this change. The interceptors return early for Init, Start and Stop without setting a ReturnValue. For a bool-returning method that probably makes the proxy fail instead of reporting the call as skipped. Each interceptor should set the return value to true when it skips a lifecycle call. The service proxy also matches lifecycle methods by substring, so a business method such as StartJob is wrongly swallowed. It needs exact name comparison. The registry proxies keep the substring test, but they too set a true result.

A test should run a query thread that repeatedly calls GetRegisteredComponents and GetRegisteredComponentsForName for a component that always stays registered. Meanwhile the main thread keeps registering a new component and unregistering the previous one. The test must capture any exception from the query thread and assert that none occurred. It needs a timeout so that a deadlock shows up as a failure and not as a hang.

A second test should pin the proxy behaviour. A business method whose name begins with Start must be forwarded. Init and Start on the proxy must return true without changing the target's state, which stays Stopped. On the registry proxy, Init and Stop must return true and leave the registry's state at Stopped, and ordinary calls such as GetService must still pass through to the real registry.